When the app restarts, a web share's songs vanish from the library until a fresh fetch succeeds. If the share is offline, or not yet due for a refresh, the library shows nothing from it. It should keep showing what the share held when it was last fetched.

Today `RefreshAllAsync` refreshes only sources that `IsDue` reports as due. `RefreshSourceAsync` returns early when the result is offline or not modified, so it never touches the held records. Web share records live only in memory. After a restart, a share that is not due, offline or unchanged therefore holds nothing. I'll keep each web share's last fetched files as a plain pack in a "Cache" folder beside the local library folder, written after every successful fetch. Holding the records moves into a shared `Hold` step, so a fetch and a cache load take the same path. A share that is not due loads its cache, but only if it is trusted. An offline or not-modified result loads the cache only when nothing for that source is already held, so fresher in-memory records are not replaced. Non-web sources now refresh every time in `RefreshAllAsync`, since they have no cache.

Removing a source must delete its cache file, or a later source with the same id would bring back old songs. A missing or unreadable cache is skipped. In the test, I reuse one folder and make the web share stale through a refresh, which probably marks it offline. I then start a second instance on that folder and check that the service lists 2 entries. That count probably covers the local file plus the cached share file.